The futures system template has no row-number (序号) column, so quote lists built from it open without the sequence number users expect to see first. The template should show a visible 序号 column in the first position, ahead of 代码 and 名称. Copies made from the template should keep it, and the hidden mark columns that 标记排序 needs must stay as they are.

The template builds its columns from the Fields array of "Name:Caption" pairs, which starts with Code. Each entry whose name starts with the mark prefix gets an empty field-name prefix and IsVisible false. Every other entry is prefixed with "TickEntity." and is visible. The sequence number is probably not part of the tick data, so simply putting "SortIndex:序号" at the front would give it the path TickEntity.SortIndex, which is likely wrong. I will widen the prefix condition so SortIndex also gets no prefix. Visibility still depends only on the mark test, so the column stays visible. Classing it as a mark instead would hide it, which defeats the purpose. I still need to check that the row type really exposes a bindable SortIndex.

Two tests depend on the column layout. The copy test removes the first applied column and expects TickEntity.StrSymbolName to come first. With 序号 in front, it should remove the column at index 1, which is Code, and then assert that the first two field names are SortIndex and TickEntity.StrSymbolName. That confirms the new column survives a copy without a TickEntity prefix. The read-only test's applied-column count goes from 27 to 28.